The enemy-position area lookups in gameSystem wrap the constant height 2.0f in a redundant (float) cast when building the Vector3 for FieldManager.GetMapArea. This is noise that makes the coordinate code harder to read. Clean it up with no change in behaviour.

Two places build a Vector3 and pass it to Project3D.FieldManager.GetMapArea. One fills emy_pos_work_idx_area from emy_pos_work_tbl, and the other sets emy_pos_area from x/60 and y/60. In both, the middle component is written as (float)(2.0f). The literal is already a float, so the cast does nothing. It only suggests a conversion is happening where there is none, and it reads oddly next to the real int-to-float casts on the other two components.

I will drop the cast on the literal and leave the other two components exactly as they are. The (float)(... & 0xFF) and (float)(x/60) casts do real work. In particular, x/60 is probably integer division truncated before the cast, and I must not change that, or the area results could shift. The compiled output should be identical, so the sbyte cast, the +1 offset and the pre_area comparison all behave as before. No new test is needed. At most, an existing check that area indices come out the same for known positions would confirm the cleanup is behaviour-neutral.